BallController has picked up small bits of clutter that make it harder to read and produce compiler or IDE warnings. There is a doubled semicolon in Start, local variables that are declared but never used, a local that only ever holds 0 yet looks like it might vary, a one-off delay stored in a local for no reason, and a redundant `.gameObject` hop when showing the balls-over panel. I want these tidied so the code says what it does and the warnings go away. Gameplay, spawning order, UI timing and aiming must behave exactly as they do now.

When a new ball is readied, the code returns early if `poolBalls` is empty. Otherwise it sets a local `index` to 0 and never changes it. It then uses `poolBalls[index]` to decide whether the ball is special, to assign the renderer's material and to call `MakeItSpecial`, and at the end it removes that entry with `RemoveAt(index)`. Because the value is fixed, the variable only hides the real intent, which is to always take the head of the pool. Writing 0 directly makes that plain. The `Count == 0` guard still runs before any access, so indexing element 0 stays in range. I thought about promoting `index` to a field or a parameter so some other pick order could come later, but nothing needs that now, and adding one would be speculation.

The other items are smaller. `Start` has a stray second semicolon after setting `targetFrameRate`. In the finish-screen sequence, `delay` is a local set to 0.4f and used once in `setDelay`, so I pass the value inline. I could turn it into a serialized setting, but that would add a tuning knob nobody asked for. In the aiming code, `forward` is computed from the same `AngleAxis` rotation but never read. The spot's rotation is built from `spotInitialRotation`, so dropping `forward` changes nothing. For `ballsOver`, the code calls `.gameObject.SetActive(true)` and then `GetComponent<CanvasGroup>()` on it, while the sibling `ballsOverDim` calls `SetActive` directly. Calling `SetActive` on `ballsOver` itself only compiles if the field is a GameObject. I need to check its declaration before relying on that, and I'm assuming from the sibling pattern that it is.

None of this should change behaviour. The spawn path still takes and removes the first pooled material, special balls still get `MakeItSpecial`, and the finish-replay tween keeps the same 0.2f duration and 0.4f delay. The spot's angle still comes from `Mathf.Lerp(-85, 85, aim)`. No other file should need editing, because all of these are local to the methods involved.

For checks, a play-mode test that fills `poolBalls` with a known sequence, including `allInOneMaterial`, should confirm three things. Each spawned ball gets the first material in order. The pool count drops by one per spawn. The special material still triggers `MakeItSpecial`. A quick look at the finish screen should show the replay button fading in after the same delay as before, and the project should build without the unused-variable warnings.